When a staged sales order is changed, the header is updated but the item changes do not take effect. Each item's data is sent, but nothing tells the ERP to update that item or which of its fields to apply. There is a second problem with the commit decision. If the order change reports an error but the text save then reports success, the job commits anyway and is recorded as successful. The order and its texts should be committed together only when both calls succeed. Otherwise both should be rolled back and the job should report the failure.

The change path builds every table that SD_SALESDOCUMENT_CHANGE takes by reference. Only some of those tables get rows: partners, items, conditions, schedules, extensions and texts. The header gets an update flag and "X" markers for its fields. Each item row is added to the item table with no matching flag row, so the item-flag table goes out empty. The ERP probably ignores item fields that are not marked, which would explain why item changes are lost even though the header change works.

The commit decision has its own flaw. After ZSD_SALES_TEXTS_SAVE, the code reads the first return row. If its type is S or I, it sets blRet to true. That result can only ever turn blRet on. So a change call that returned an E row such as "Item locked" is overridden by a later "Texts saved", and the job commits half an update. The existing test encodes exactly this: it feeds an E from the change call and an S from the text save, then expects a "1 : Item lockedTexts saved0000012345" status and BAPI_TRANSACTION_COMMIT. That expectation is the bug.

For the items, I want one BAPISDITMX row per item, created next to the item itself. Its Itm_Number is copied from the item so the two always pair up. Updateflag is "U", and each field the item fills gets "X": Target_Qty, Target_Qu, Item_Categ, Material, Cust_Mat22, Prod_Hiera, Profit_Ctr, Plant, Ship_Point and Route. This mirrors what is already done for the header, so the two paths stay alike. The same item loop exists in the other order path, the one reading BAPI_ZSDCREATE_ITEMS. It needs the same flag row, or the two entry points will behave differently. I still need to check whether that path has the same text-save logic.

For the commit, I invert the text-save check rather than merging both return tables or scanning every row. If the first row is neither S nor I, blRet becomes false. Otherwise blRet is left as the change call set it. This makes the result an AND of the two calls without changing how either return is read. If the text-save return is empty, the count check skips it and the change call's result alone decides. The comment above that check currently describes the old one-way behaviour, so it has to be rewritten to match.

On edge cases, items are optional. With no item rows there are no flag rows, which is fine. Every listed field is flagged even when its staged value is empty, just as the header does. I should keep that in mind if an item ever carries a blank plant or route, because the flag probably tells the ERP to apply the blank. The status text still concatenates both messages, so a failed run keeps both the change error and the text message visible.

For the tests, I turn the existing case into a true success: the change call returns "Order saved". It should still end in NEXTACTIONTYPE 4, the "1 : Order savedTexts saved0000012345" status and a commit as the third call. I also assert that the second item's flag row carries ITM_NUMBER 000020, UPDATEFLAG U and MATERIAL X. A new job, 104, pins down the rollback: an E from the change call and an S from the text save should give "0 : Item lockedTexts saved0000012345", with BAPI_TRANSACTION_ROLLBACK as the last call.